On the weighting model search screen, paging past the currently loaded rows in the custom query grid reloads from the wrong place. The handler checks the matching result, runs the standard search and refreshes the matching results grid, so custom-search users get the wrong or stale data. Paging in the custom search grid should fetch and show custom query results.

This handler works out the end index requested from the SearchCriteria (the WeightingModelSearchQueryParametersModelGenerated EndIdx) and a page size. That page size comes from Model.EndIndex when it has a value, or from the DefaultGridPageSize app setting. It re-runs the search when no result is loaded yet, or when the requested end goes past both the loaded ChildNodesCount and the page size. Today every part of that path points at the ordinary search: it tests MatchingResult, calls PerformSearch(ModelStorageEnabled) and refreshes the matching results grid. For custom query paging this is wrong. The check looks at the wrong result set and the reload fills the wrong one.

I'll point all three parts at the custom query path, so the null/count check uses CustomQueryResult, the reload calls PerformCustomSearch and the refresh calls RefreshCustomSearchGrid with the same page number. The StartIndex/EndIndex updates stay as they are. Changing only one of the three would leave the check and the reload out of step. PerformCustomSearch takes no storage flag, so I should check that it does not need ModelStorageEnabled. A test should page beyond the loaded CustomQueryResult count and confirm that the custom search runs and the custom grid refreshes.